Drops built from a map's consumable drop tables force each entry's item ID into an int before creating the drop. The item ID should pass through unchanged, so drop tables and drops share one identifier type and no conversion can change or misread an item.

In MapData there are two paths that turn drop definitions into Drop objects. The bulk path floors dropChance times consumeableDropBonus times numKills. When that is above zero, it adds totalItems times quantity. The per-kill path rolls CustomFunx.GetRandomNumber(0, 1) and adds quantity when the roll is below dropChance times the bonus. Both paths cast d.itemID to int at the Drop constructor. That cast ties the drop to a numeric ID even though the definition's itemID is probably moving to a richer type. Keeping the cast would either stop compiling or quietly lose meaning, so I pass d.itemID straight through.

This only works if Drop's first constructor parameter accepts the same type as the definition's itemID. That change belongs in the Drop type and wherever drops are consumed, and those call sites still need a look. The drop chance, the bonus and the quantity maths stay as they are. A test should check that both paths produce a drop whose item ID equals the definition's itemID. The quantities should still be totalItems times quantity in the bulk path and quantity in the per-kill path.